Several test fixtures repeat the same steps of loading a tutorial-done player's save, editing its JSON and writing it back. Each copy is a place to drift or get a detail wrong. Setting up a player with an edited save should be one call, so tests say only what differs.

Right now the HUD test's Match helper calls GameRun.TutorialDonePlayer() for a data folder. It then builds the offline_player.json path, parses it into a JObject, and, when charges is set, sets ManaCharges to 1 and the HitPoints upgrade level to 20. Finally it writes the file back. The match, menu and shop fixtures copy the same read, edit and write steps. I'm having TutorialDonePlayer take an optional edit callback on the save, applied before the method returns the folder. Each caller then passes only its change.

Here the callback keeps the `if (charges)` guard inside it. So when charges is false, the save gets passed through unedited, which should leave the same file as before. The helper probably has to rewrite the save whenever an edit is given. That needs a look, along with the no-argument calls that still exist elsewhere. Match still needs the file path for the ping_check_url in online_settings.json, so it keeps that local. The HUD tests should behave as before. The offline_player.json path stays the same, so the connection check reads the same file.